When a managed subclass of AECDbDispPropsWallXSection overrides getObjectSaveVersion and sets the maintenance release version, or overrides decomposeForSave and sets exchangeXData, native code never sees the new value. The override writes through a ref parameter, but the value is lost before it gets back to the native caller. Saves that depend on these values therefore use whatever native code passed in. The fix should let values set by these overrides reach the native caller, and the other wrappers that share the same director methods should behave the same way.

Right now the director callbacks SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData by value. Each one then passes its own parameter on to the user-facing override with ref. An override can change MaintReleaseVer or the bool, but that only changes the callback's local copy. The only things that reach native code are the returned int or the raw pointer from getCPtr(...).Handle. The matching delegate types, SwigDelegateAECDbDispPropsWallXSection_50, _52 and _53, also declare these parameters by value. So the marshaller passes a plain value, and there is no address to write a result back to.

The cause is how the signature is declared at the managed boundary. The public overrides already treat these values as in/out. It is only the private bridge and its delegate that drop the reference. I plan to declare the parameter as ref in both places. Then the marshaller hands over a pointer, the override's ref argument aliases native storage, and what the override writes goes back to the caller. The delegate and the private method have to change together. The method is bound to the delegate type, so their signatures must match exactly or the binding fails to compile.

I considered using out instead of ref, but that is a poor fit. The overrides take ref, and the incoming value matters, at least for exchangeXData, which the override may want to read before deciding. With out, the callback would have to drop the incoming value and force an assignment. Another option is to keep the by-value signature and send the result back through a separate setter call into native code. That adds a second round trip and a second place where the value can get out of sync, which is worse than letting the marshaller handle a pointer.

Some edge cases need checking. A ref bool marshals by default as a pointer to a four-byte Win32 BOOL. If the native director declares a C++ bool&, I need to make sure the native callback type is a pointer of a size that matches. That lives on the native side and still needs a look. Otherwise I add an explicit one-byte marshalling attribute. MaintReleaseVer is an enum, so a ref to it becomes a pointer to its underlying integer type. That is fine as long as the native side agrees on the width. The version and format ints are still cast to DwgVersion and OdDb_SaveType with no range check. I am not changing that behaviour here.

The same pattern shows up in other generated wrappers. Those include AECDbVolumeLayoutTool and the AecBase director classes, where getPlane's planarity has the same problem and needs the same treatment. Their comments describe the current local-only behaviour and should be updated once the parameters are ref. The native director code that builds these callbacks probably has to pass addresses instead of values. I need to check each native callback typedef against the new managed delegates. A mismatch there would corrupt the stack instead of giving a clear error.

A test should subclass AECDbDispPropsWallXSection, override getObjectSaveVersion to set a specific MaintReleaseVer, and drive it from the native side. It should then check that the native caller receives that value along with the returned version. For both decomposeForSave overloads, one test should set exchangeXData to true and another to false, and check that the native caller sees each value. The tests should also confirm that the override reads the incoming value correctly. The getPlane wrappers in the other classes should get a similar round-trip check on planarity.